The boss mushroom controller declares two local variables that are never read: a horizontal speed in the collision handler and a distance vector in the player-tracking code. They add clutter and compiler warnings. Please clean them out without changing how the boss behaves.

In BossMush_Controller, OnCollisionEnter2D starts by computing speedx from the absolute x velocity of rigid2D. Nothing in the handler reads it. The player check and knockback do not use it. Further down, after distance is worked out as the player position minus the boss position, a Vector3 named Length is built from distance.x. The comment right above it already says it is not used, and the check that follows reads Mathf.Abs(distance.x) directly. Both are dead locals, so deleting them changes no behavior. Reading a Rigidbody2D velocity and building a vector have no side effects.

I could instead put them to use, for example by having the distance check read Length. That would be a logic change passed off as cleanup, so I simply remove them. The same dead speedx local appears in Mush_Controller and Enemy1_Controller, and a dead Length local in Mush_Controller, so I clear those in the same pass. No test should show any change: knockback on player contact and the distance.x threshold of 3 should behave exactly as before.